The menu maintenance form in BeldaLia no longer builds against the current shared UI library. The library has renamed its control edit modes, toolbar button identifiers and row container states, and the old names no longer resolve. LabelText has also become ambiguous now that more than one imported namespace supplies it. The form should compile again and behave as before. That covers its edit rules for new and existing nodes, its toolbar, and its insert, child-insert, delete and multi-language handling. Other forms in the project are moving to the same vocabulary, and this screen needs to match them.

The form builds a menu tree editor. Its fields are VNodeCode, VNodeName, VLastNode, ID, NParentId, NCompanyID, NTextID, qsTransCode and cb_vmflag. Each field sets an EditMode from the UI library's ControlEditMode enum, using the values Edit, ForceTypeInput or Add. GetButtons lists ToolButton values: Refresh, Insert, InsertChild, Delete, Save, SaveAll, Language, and InFirst through InLast for record navigation. The button handler switches on InsertChild, Insert and Language. The save path checks base.CurrentRowState against ContainerState.Edited. Several of these member names no longer exist in the library version this code now targets, so the form fails to compile.

The other forms being moved along with this one show the new vocabulary. Editable-anywhere fields use ControlEditMode.AnyEdit. Fields editable only on a new record use NewEdit. Buttons are Add, Modify, Save, MultiLanguage, Panel, CopyRecord, and FirstRecord, PrevRecord, NextRecord, LastRecord. I will map this form the same way. Edit and ForceTypeInput both become AnyEdit. Add becomes NewEdit, so the key and id fields (ID, NParentId, NCompanyID, NTextID) stay writable only while a node is being created. InsertChild becomes AddChild, Language becomes MultiLanguage, and the In-prefixed navigation buttons become the *Record names. For the row state, the edited-row branch compares against ContainerState.Modify. The surrounding comment still talks about "Edited". It still reads correctly as prose, so I will leave it.

Two mappings need care. First, ForceTypeInput and Edit collapse into one value. That is a real merge in the library, not a choice I get to make per field. It should be checked that AnyEdit still gives VNodeName, VLastNode, qsTransCode and cb_vmflag the same input behaviour they had. Second, SaveAll has no counterpart I can identify in the new set, so it becomes Save. That puts Save into CommonButtons twice. Someone should check how the toolbar treats a duplicate entry, and whether a save-all action exists under another name, before treating this as final.

I am adding a LabelText alias pointing at QUADEDOR.Global.LabelText rather than fully qualifying each use. The form imports several namespaces that now appear to share that name, and an alias at the top fixes the lookup once. The sibling forms add aliases for other clashing types in the same way.

The switch cases matter beyond compiling. The AddChild and Insert cases both stamp NCompanyID with RunTimeInformation.CompanyId, and that must survive the rename. If a case label pointed at the wrong member, a child node could be saved without its company id. The MultiLanguage case converts ID.ControlValue to decimal and shows warning 9020 for any value not above zero. Otherwise it opens the language editor, and that flow should be unchanged. The self-defined MenuRelatingRole button is untouched.

A test should cover a few things. The form should load with the expected toolbar and navigation buttons. Adding a top-level node and adding a child node should both fill NCompanyID. The language button on an unsaved node should give 9020. ID, NParentId, NCompanyID and NTextID should be editable on a new node and locked on an existing one. Saving an edited row should still send it with the "upd" state through the Modify branch. Other code in the project that uses the old enum names probably needs the same treatment.